When a task's update callback stops or clears other tasks on the same STasks executor, the update loop can then remove the wrong task from the live list or fail outright. It can also keep updating a task that was already stopped in that pass. Finished tasks should be removed reliably, and stopped tasks should not run again.

The update loop iterates a snapshot, _copyTasks, but removes finished tasks from the live _currTasks by position. The single-task path uses RemoveAt(0). The multi-task path keeps an index counter and calls RemoveAt(index) on the assumption that the live list differs from the snapshot only by the tasks this loop has already removed. That assumption breaks when a callBack removes or clears other tasks during callUpdate. The counter then points at a different task, or past the end of the list. Tasks dropped that way also still sit in the snapshot, so they get updated again.

I will remove finished tasks by reference with _currTasks.Remove in both paths. In the multi-task loop I will skip any task whose _currExecutor is no longer this executor. I still need to check that removal and clearing actually reset _currExecutor, because the skip depends on it. Remove is a linear search, but task lists are probably small.

A test should cover three tasks, A, B and C, where A's update stops C and B finishes. B must be removed, A must stay, and C must not be updated. A second test should clear the executor from inside a callback.